Several test classes each unlock and re-lock the app by hand, clicking the lock button and filling in the password. They do it with slightly different steps, and some do not wait for the lock window to appear. The tests should all unlock and re-lock the same way a user does, from one shared place, so the step stays reliable and easy to maintain.

Right now EngineTests, DatabaseTests and PassTests all click main.cmdLock, set txtPass on frmApp_Lock to gsAppPass and press cmdUnlock. To re-lock, they click cmdLock on the main form and then on the lock form. They call none of these through RunClosingMessages, and they never wait for the lock window to become visible. SmallJobsTests and SettingsTests each have a private Lock and OpenSettings that do it properly, but the two copies are duplicated and differ only in whether a tab gets selected. I am moving both into UiHelper as public functions. They reach frmApp_Main through My.MyProject.Forms, since the module has no Main property. OpenSettings takes an optional tab, where -1 means leave the tab alone, so both callers keep the behaviour they have now.

Then I switch the inline sequences in EngineTests, DatabaseTests and PassTests over to Lock(gsAppPass) and Lock(Nothing). Two things change for those tests: they now wait for the lock window to become visible, and any message box the main form's lock click raises gets closed. The existing assertions should still pass. Both classes that used the private copies need a look to make sure the module-level names take over cleanly, and that SmallJobsTests' calls to OpenSettings(tab) still match the new signature.